Importing legacy template (TPL) files produces wrong results. Seams, notches and extenders come in with the wrong kinds. Measured variables carry no unit. Font text ends up with its height and angle swapped. Text items land away from where they were drawn. The loader needs to turn each stored code into the right entity and control types, in the current vocabulary. Rotated text must sit where the file's baseline point puts it, and length variables must read as inches. Templates from older files have to regenerate the same shapes users drew, or migrated work is silently broken.

Today the loader turns stored codes into older meanings. Seam codes 0 to 4 become None, Straight, Angle, Undetermined and Bastedif. Notch types 1 to 4 become Line, Dart, Foldline and Drill. Any distance code other than 1 or 2 gives Placement.Undefined. Each notch is linked, has its distance in Length units, and faces Left or Right depending on fromEnd. Length and path dimensions make an Extender with AnyDirection. Measured variables are built with no unit, and the fallback seam uses SeamStyle.None at both ends. Those meanings probably no longer fit the geometry library, so I want each code to map to the style it really describes.

The seam table becomes Extend, Slant, Square, Mirror and Return for codes 0 to 4. The fallback seam, used when the file was not saved from V11, gets Extend at both ends. Codes above 4 still throw TplParseException, and LoadEntities still skips that entity.

For notches, the types become Slit, V, T and Castle, and the default stays the same as type 1 (now Slit). GetNotchLayer has to follow the new names but keep the same layer for each type: the notch layer for the first two, the plot layer for T, the cut layer for Castle. Unknown distance codes now fall back to Placement.Start. Every notch becomes Side.Internal and Discrete, with non-percent distances in Native units. fromEnd is still read but no longer picks the side. I rewrite the comment so it no longer describes the old mapping.

Two construction calls are plainly wrong. FontEntity is given fontHeight where the rotation goes and Point2d(1, fontAngle) as the scale, so the angle becomes a vertical stretch. I pass fontAngle as the rotation and a unit scale; the font size still comes from the Y scale times 72. For TextEntity, the file stores the start of the baseline, but the entity is placed by its center. I could keep the helper TranslateCenterPointFromBaselinePoint. Instead I build the text at Point2d.Zero with no rotation, so GetBounds().Min gives the lower-left corner's offset from the center. I turn that offset by t2Ang, subtract it from the stored point, and apply center and rotation together through With. This handles rotated text, and it uses the entity's own bounds, so it follows whatever font metrics the entity uses.

The edge cases here are a zero angle, where the rotation changes nothing, and large angles, where the center has to move around the baseline start. Empty strings may give degenerate bounds and are worth a look. The new TextEntity constructor takes only t2Height, so the t2ScaleY read from the file is not passed on; I still need to check what that does to scaled text. The Variable constructor now takes LengthUnits.Inches, and the Extender now takes ControlPositionerType.Distance. Other callers of these constructors, and the code that evaluates measured lengths, may need matching updates, and I still need to check them.

Tests should load small files covering seam codes 0 to 4, a code above 4 being skipped, and each notch type plus an unknown one. They should check the notch layer, side, placement fallback and units. They should check that a length-dimension extender is a Distance positioner and that a loaded variable reports inches. Finally, they should check that a text item with a non-zero angle has its rotated lower-left corner on the stored baseline point.